The resolver test that checks dependency ordering and version selection is written as a two-row theory. The rule it guards (no modifier takes the lowest matching version, "^" takes the highest) appears only as a trailing comment on one data row. I want it as a single test that reads as a plain statement of that rule, in the same style as the other test files being reworked.

Right now Resolver_OrdersDependenciesFirstAndSelectsVersions is a theory with two InlineData rows, ">=1.1" and "^ >=1.1". Each row builds a DependencyResolver over AppAndBase(depQuery) with an EmptyInstalledAdapter and adds "app" with VersionQuery.EmptyAggressive. It then compares the resolved sequence of "id version" strings with an array of the expected base entry followed by "app 1.2.0". That works, but the data rows hide the meaning. I'll turn it into a fact with a small local function that runs the resolver for a given query and joins the results with ", ". Two asserts then state the rule, with one comment above them covering both cases. This matches how VersionRange_Satisfies is being rewritten elsewhere.

Joining into one string keeps the order, which is part of what the test checks: base must come before app. No id or version here contains a comma, so nothing is lost, and a failure message shows the whole resolved list. One trade-off is that the first failing assert hides the second. That is acceptable for two closely related cases. The test should pin down three things: the dependency is ordered first, the default query picks 1.1.0 over 2.0.0 (1.0.0 is excluded by ">=1.1"), and "^" picks 2.0.0. Any other theories in this file probably still need a look for the same treatment.